The row-to-string-array function in ExtractData builds its result by assigning to the function's own name and then falls off the end with no explicit return. That implicit-return style is easy to misread and invites compiler warnings. It should build the array in a local and return it explicitly, with unchanged results for every cell type.

Right now getAllValueFromRow treats its own name as a local variable. It allocates a String array sized to row.ItemArray.Length, then fills each slot from the row. DBNull and Nothing are skipped, and String, Boolean, Integer, Short and Byte values are converted. The function relies on VB's implicit return of that name. This works, but any early Return or misplaced edit could silently return Nothing. It also mixes a function name with array indexing, which reads ambiguously because getAllValueFromRow(cont) looks like a recursive call.

I'll declare a local String array, ris, fill it exactly as today, and end with Return ris. I'm keeping the conversion branches untouched so behaviour stays the same. Skipped or unsupported types still leave Nothing, and Booleans still become "True" or "False" through implicit string conversion. The signature doesn't change, so callers probably need nothing. A test should pin a row mixing DBNull, strings, booleans, shorts, bytes and an unsupported type like Date, and check the array's length and each slot's value.